Removing a screen that is not on top of the UI screen stack puts the screens that were above it back in reversed order whenever more than one is saved. The wrong screen then ends up current. The screens above the removed one should keep their original order.

Today the removal pops everything above the target into a `Queue<UIScreen>`, pops the target itself, and then pushes the saved screens back onto `m_Screens`. A queue hands items back in the order they went in, which is top-first. Pushing them back in that order flips them, so the screen that was on top ends up buried beneath the others. With zero or one saved screen nothing visibly breaks, which is probably why this went unnoticed. The existing comment even admits the flip.

I'm switching the holder to a `Stack<UIScreen>` and using `Push`. Taking items off it last-in-first-out restores the original order without any extra reversal step. I'll rewrite the comment to match. The restore loop further down still needs a look: it must pop from the stack rather than dequeue. A test should remove a screen with at least two screens above it and check two things: that the former top is current again (`GetCurrentScreen`), and that the remaining order below it is intact.